When several allocation lines are written in quick succession, the background recalculations of a segment's scheduled hours can overlap. A run can then finish last without having read every line written before it, and the ERP staging total ends up stale. The recalculations should take effect in order, so that the final value reflects all written lines.

Today UpdateSchHours reads the segment's total scheduled hours and copies them to ERP staging. It runs after every successful allocation change, in the background, once per line written. Nothing stops two runs from executing at the same time. If a later run reads before an earlier line's write is visible, or its write to staging lands before an earlier run's, the staging figure no longer matches the segment. The fix is to let only one run proceed at a time. Then the run that writes last has also read every line committed before it.

Because the method is async, a plain lock won't work across the awaits. A static SemaphoreSlim with a count of one, awaited at entry, fits better. It is static because the service instance is probably per-request. It is released in a finally block, so an exception (which is logged and rethrown) cannot leave it held. This serializes across all companies and segments, which is coarser than necessary but simple, and it only holds within a single process. A test should start overlapping calls and assert that they never run concurrently and that a throwing call still frees the turn.